The ads script has needless indirection. It calls DontDestroyOnLoad on gameObject.transform.gameObject and checks activeInHierarchy through that same chain. RequestRewardBasedVideo also copies rewardedAdID into a local variable that is used only once. The code should be simplified with no change in behaviour, so that it is easier to read alongside the related cleanup in other scripts.

In the startup method, the script reaches the GameObject through gameObject.transform.gameObject, once for DontDestroyOnLoad and once for the activeInHierarchy check before assigning Instance. A component's transform.gameObject is the same object as its gameObject, so I can use gameObject directly without changing behaviour. The comments warn that duplicate copies across scenes accumulate, and that an inactive copy leaves Instance null or pointing at an earlier one. That behaviour is untouched here, and this is a tidy-up, so I am not fixing it now.

In RequestRewardBasedVideo, adUnitID is just an alias for rewardedAdID, set at the top and read only in LoadAd. Passing rewardedAdID straight to LoadAd is equivalent. The one-time handler attachment inside the rewardBasedVideo == null block stays as it is. Nothing outside this file depends on these locals. A quick check should confirm that the object still persists across scene loads and that a rewarded video still loads with the configured ad unit ID.